When starting a read on the USB device stream fails, the reader thread closes the stream, reopens it and tries again with no limit. If the failure persists, this loops and recurses forever. Retries should be bounded so that persistent read failures cannot recurse endlessly.

At the moment the catch around BeginRead calls Restart on every failure. Restart calls CloseStream, then InitializeThread, then StartReading again. According to its own comment, InitializeThread returns the handle's cached stream. So closing and "reopening" probably gives back the same stream that just failed, or a stream that is now closed. StartReading then fails again, and Restart runs again. This recursion has no bound. On a device that stays broken it can exhaust the stack, and in the meantime it keeps tearing down a stream that is likely shared.

My fix is to retry only when no stream exists yet. In the catch, I call Restart only if m_DeviceFileStream is null. Restart stops closing the stream: it calls InitializeThread only when m_DeviceFileStream is null, and it calls StartReading only when the stream is non-null and CanRead. I'm not adding a retry counter, because reopening the cached stream cannot fix a stream that fails to start a read, so retrying it gains nothing.

There is one edge I still need to check. InitializeThread may leave m_DeviceFileStream null, and then this path stops quietly. Other callers of Restart may have relied on CloseStream being called, so they need a look. A test should make BeginRead throw on an existing stream and assert that exactly one attempt is made, with no recursion.